Every packable class hands out its own pack pass IDs from a private counter, and a few do so without any locking. Two passes run by different classes can therefore share an ID and mistake each other's objects for already written. Pass IDs should be unique across all classes.

Today each PackObject in ComplexSpawnRule, BiomeInt, FearBehaviour, clLogObject, AssetList, Dream and the other packables keeps its own static lastPackID. Each one takes DateTime.Now.Ticks and raises it above that class's previous value. The uniqueness only holds within one class, though. Two classes that start a pass in the same tick get the same packID. Pack_ID stamps sit on the shared objects themselves, so a graph packed by one class can then look already written to the other, and those objects come out as bare references. The guard also differs from class to class: some use a lock, Dream and another use an Interlocked compare-exchange loop, and clLogObject and the Int64 variant have no protection at all.

I'd rather not harmonise the locking in every class, because that still leaves separate counters. I'll put one shared generator in ClassCreator. Each PackObject calls ClassCreator.NewPackID, and the per-class fields, lock objects and the now unused System.Threading import go away. NewPackID must be thread-safe and strictly increasing, including when the clock does not move. The other PackObject implementations get the same treatment. A test should start passes from two different classes back to back and in parallel, then check that the IDs differ and each pack writes every object in full.